The scene builders write out the same MapRandom track list twice: road 1 of theme 1 repeated at speed 20. One copy is in the GroundManager setup and one in the GroundManager/Level3 setup, each spelled out as an inline array literal. If someone changes the test track in one place, they can easily forget the other, and the player and NPC levels would then run on different roads. The list should be defined once and shared by both, and the scenes should behave exactly as they do now.

Today the player's GroundManager object sets MapRandom's mapContentArrList to a one-element array of MapContentArr. That element has SceneID 1 and a single MapContent(MapType.Common, 1, 1, 20f). The Level3 object under GroundManager, which holds the NpcLevelInfo, sets the same field to a literal that is identical character for character. Both are partial parts of the static Scenes class. That means one private static helper can serve both without any new plumbing.

I'll add a small method in this part, named RoadList, that returns a fresh array on each call, and call it from both setters. Returning a new array rather than a shared static field matters. SetField hands the object to whatever component receives it, and a MapRandom might mutate or hold onto the array. A shared instance could couple the two managers in ways the inline literals never did. A helper also keeps the one-line setup lambda readable. I'll give it a short comment saying what the list means. While I'm next to MakeRoad, I'll rewrap its comment so the lines have more even lengths; the wording stays the same.

Nothing else should change in behaviour. A test that builds both scenes should find both MapRandom components with a one-entry list: SceneID 1, one Common content with IDs 1 and 1, and speed 20. It should also check that the two arrays are distinct instances. I should still search for any other copy of this literal elsewhere in the partial class.